When the TCP server fails to send to a connected client, the error disappears without a trace. If every send fails, the caller gets a misleading "没有已连接的客户端" or "目标客户端不存在" message. Per-client send failures should be logged, and the real failure should reach the caller.

Today the send method loops over `_sessions` under `_sync`. It writes to each matching session's `Stream` and swallows any exception with an empty catch. `any` only becomes true on success. So if every matching client throws, the method reports that no clients are connected or that the target doesn't exist. That is wrong, because the client was found and the write failed.

I will catch the exception, keep the last one in a local, and log it per session through `RaiseLog`, using the error flag and the session name. After the loop, if nothing succeeded and an error was captured, I rethrow that error. Otherwise I keep the existing `InvalidOperationException` messages.

A partial broadcast, where some sends succeed and some fail, still returns `sent` without throwing, but the failures now show in the log. Rethrowing with `throw err` resets the stack trace. That is acceptable here because the logged message carries the detail.

A test should cover these cases:
- A single broken target: it throws the underlying IO exception rather than "目标客户端不存在".
- No sessions at all: it still gives the original message.
- A mixed broadcast: it counts only successful bytes.